The mixed-type equality operators on SerializableValue<T> that take a plain T first have their parameters named backwards: the T operand is called "right" and the wrapper "left". The names should match their actual positions so the code reads correctly, without changing behaviour.

For the overloads where T comes first, the operator == and operator != signatures name the first parameter "right" and the second "left". The body then calls Equals(left, right), which passes the wrapper first and the raw value second. So it works, but only because both the names and the call order are swapped. A reader comparing it with the SerializableValue<T>-first overload sees what looks like an argument mix-up. I'll rename the parameters to their real positions and reorder the Equals call to Equals(right, left). That keeps the same runtime dispatch: the wrapper stays first and the T value second.

I'm keeping the call order as it is rather than making it Equals(left, right) with the new names. That version would put T first and could pick a different Equals resolution. In the object Equals override I'll also rename v2 to otherValue for clarity. Nothing outside this type should be affected. A test should check that value == wrapper and value != wrapper give the same results as the wrapper-first forms, both when the values match and when they don't.